The slideshow system has three bugs. Unloading one chapter while a different chapter is playing drops the playing chapter's tracking. The playing chapter then never reports that it finished, and the UI blocker stays up. When two slideshow managers exist and the older one is destroyed, the current-manager reference is cleared even though the newer one is still alive. A slide also picks texture loading by the flag from its previous run, not the one passed to the current start. All three should behave correctly, and tests should cover each case.

UnloadChapterSlideshow in SlideshowChapterManager sets _activeSlideshowChapter to null no matter which chapter it is unloading. Suppose "Intro" is playing and something unloads "Outro". The manager forgets Intro, so OnActiveSlideshowFinished probably can't match the finishing player to an active chapter. The completion callback then never fires and uiBlocker stays active. The fix is to clear the active chapter only when it is the chapter being unloaded. I keep the unsubscribe from SlideshowFinished unconditional, because it belongs to the unloaded chapter's own player.

OnDestroy has the same kind of problem. Awake makes the newest instance _current, but OnDestroy sets _current to null unconditionally. Destroying an older copy therefore wipes out the newer one. I'll clear it only if _current == this, and update the comment in Awake, which currently describes the old behaviour. OnDestroy still calls StopActiveSlideshow, and whether that is right for a non-current instance probably deserves a separate look.

In SlideshowSlide.StartSlide, LoadSlideTexture runs before _unloadNonVisibleSlideTextures is assigned, and a comment even says so. The first start therefore uses the default, and each later start uses the previous flag. Moving the assignment ahead of the load makes every run follow its own argument. The stale comment goes away. I still need to check that StopSlide reads the same field when it decides whether to unload, so that a load and its unload always agree.

The tests are as follows. Play Intro with a completion callback, unload a second chapter keyed "Outro", then run frames until the callback fires, and assert that it fired and the blocker is inactive. Add a second manager on a fresh root, destroy the first, advance a frame, and assert that Current is the newer one. For the slide, give a renderer a named test material. Start with the flag false and assert the texture is not dynamically loaded. Stop, start with the flag true and assert it is loaded, then stop and assert it is unloaded. That sequence catches the one-run lag in both directions.